Every place that builds a popup through ModuleFactory.CreateModule<T>() still adds an "as T" cast to the same type it just named in the type argument. This happens across the rider detail popup, gasha, selling, emblem and power-up screens. The casts add noise, hide what the factory actually promises to return, and look like defensive code that could quietly yield null. The call sites should simply get the requested popup type from the factory, with no cast, and popup behavior should stay the same.

Right now each lazy popup field, such as abilitiesPopup, emblemPopup, comboDetailPopup and detailPopup in the rider popup, is filled with ModuleFactory.CreateModule<X>() followed by "as X". The code then uses the popup right away, for example by setting data, binding SellButtonCallBack or EvolutionButtonCallBack, or calling SetGashaPlayData. If the "as" ever failed, the result would be a null reference at that next line instead of a clear type error. Because the type argument and the cast target are always the same, the cast only helps if the factory's return type is weaker than T.

My plan is to rely on the generic CreateModule<T> to return T and drop the casts at every call site. Keeping the casts, or adding a separate typed helper, would leave two ways of doing the same thing. I still need to look at the factory's signature and constraint. If it returns a base module type, that has to be tightened first, or the assignments to typed popup fields will not compile. This also touches many files beyond the rider popup: the reward list node, power-up, rider sell, emblem, special-skill evolution and gasha packages, plus others. Any call site I miss will still compile, just with a leftover cast.

The create-once-and-reuse pattern, the null checks and the callbacks that are bound only at creation all stay as they are. The one-off gasha result popups are still created fresh each time. The compiler is the main check here. A small test that CreateModule<T>() hands back a non-null instance of exactly T for a couple of these popup types would pin down the contract the call sites now depend on.